The FightTests, LevelTests and LootTests fixtures each carry an identical private Level(seed, prefs) helper, which boots and then loads "game" with a saved seed the way the menu's Continue does. The copies can drift apart. A single shared version is wanted so every fixture starts a level the same way.

Right now FightTests, LevelTests and LootTests each define a private Level(int seed, params (string, int)[] prefs). In all three it calls Start(null, prefs), runs "frames 2", writes lastSeed to PlayerPrefs, sends setSavedSeed to seedManager, calls Application.LoadLevel("game"), then "wait 1". The bodies match. Only LootTests lacks the doc comment. All three fixtures derive from GameTest, and Start, Do and Find already live there. So the natural home for this helper is a protected method on GameTest, placed next to Start.

In FightTests I only need to delete the private copy. The existing Level(...) calls then resolve to the inherited protected method with the same signature, so nothing else changes. The other two fixtures get the same deletion. I should probably search for any other GameTest subclass that keeps a private Level, since a private copy would hide the base version. No new test is needed. Running the existing fight, level and loot tests unchanged should show they still load seeded levels correctly.